The enemy hero ignores a player it can see whenever a base is closer, because its target list is re-sorted purely by distance. A player in sight should be chased first, and the remaining targets should still go nearest to farthest.

Right now, when baseObject has entries, EnemyHeroBehavior sorts the whole list by distance from the hero's transform. That undoes whatever order EnemyHeroRadar built. The radar probably puts a sighted player at the front on purpose. Then the next check, whether baseObject[0] is farther than heroToObjectDistance, steers the hero toward the closest turret instead of the player. The existing test even describes this as "nearest seen target before the player", which is the behaviour I want gone.

I'll replace the in-place Sort with a stable OrderBy on whether the tag is not "Player", then ThenBy distance, and write the result back with ToList. Keying on the tag, rather than trusting the radar's index 0, keeps the player first even if the list gets shuffled. A list with no player just falls back to ordering by distance.

The test should place two bases at different distances. It should assert the exact order: Player, then the nearer LaserBase, then FarBase. It should also check that the hero moves toward the player rather than the turret.